String values written to device, class and interface properties through the interop helpers are passed to Windows without a terminating null character. Windows expects null-terminated wide strings for these property types. As a result, stored values can be malformed or rejected. Every string-typed setter should write a properly null-terminated UTF-16 buffer.

Right now SetDevicePropertyString, SetDevicePropertySecurityDescriptorString and SetDevicePropertyStringIndirect convert the managed string with Encoding.Unicode.GetBytes(value). They hand that array to SetDeviceProperty along with the matching DevPropType. GetBytes does not emit a trailing null, so the buffer ends on the last character. The DEVPROP string types are defined as null-terminated, so the property store gets a buffer that is two bytes short of a well-formed string. Depending on the API, that means an error or a stored value that readers may mishandle.

The smallest fix is to append "\0" before encoding. The byte array, and the size passed along with it, then include the two-byte terminator. I prefer this to padding the array by hand because it keeps each setter a single line. The same pattern appears in the class, interface and registry-property setters, including the CM_Set_DevNode_Registry_Property paths, so those change together. Probably the getters already trim trailing nulls, but that is worth a look. A test should set a value, read the raw buffer back, and check that the size equals the character count plus one, times two. An empty string should produce a two-byte buffer.